The code that registers the current Steam user, for when that user is missing from the profile list, is hard to follow. Its variable names say nothing about their contents: a vague numbered name for the key opened at Steam's ActiveProcess registry path, and an abbreviation for the value read from CurrentSteamProfile. Both are used again across several branches, so a reader must keep checking what each one holds. The names should say what they hold, and behaviour must not change at all. This is a readability cleanup only.

The block opens Registry.CurrentUser at SOFTWARE\Valve\Steam\ActiveProcess and binds it to registryKey1. It reads ActiveUser from it. When ActiveUser is "0", or in a later else branch, it reads CurrentSteamProfile through RegWork.GetValue into a local called profi. It then appends that value to the GetPlayerSummaries request and adds the personaname together with the profile value to Main.profilesSteam. Neither name tells the reader that one is the ActiveProcess key and the other is a remembered steamid taken from our own registry store. The comment about sending the stored value with no offset is also hard to tie to "profi".

I rename registryKey1 to activeProcessKey and profi to storedProfile. This covers every use: the using declaration, the null check, the GetValue call, and both branches where the profile is read, sent and stored. I am not pulling the duplicated fetch-and-add logic into a helper, even though the two branches clearly repeat it. That would change structure and is better as its own step, so this step stays a pure rename with nothing to reason about.

The two storedProfile locals sit in separate branches, so they do not clash in scope. The redundant null-conditional on activeProcessKey after the null check stays as it is, because it is harmless and outside this cleanup. Nothing outside this method should reference these locals, but I still need to make sure the file builds. There is no new behaviour to test. A quick check that both the ActiveUser "0" path and the else path still add the same tuple to Main.profilesSteam is enough.